Many helpers in Module1 still have opaque three-letter names such as ert, esy, etg, etm, fij, fim, eyh and eyz. Several of these names are reused in other parts of the partial class for unrelated routines that take different parameter types. At a call site you cannot tell what a helper does, or which overload the compiler will pick. Each of these helpers should get a name that says what it does. Routines that do the same job should share a name, and unrelated ones should not. Behaviour must not change.

The helpers here are trivial, but their names hide that. ert and eyz return their first argument and ignore the allocator pointer; they differ only in whether that pointer is a TrackedObjectAllocator or a RecorderActivityIdsAllocator. esy returns an sp_any_pointer and ignores an Int32 pointer. etg casts a vz pointer to sp_counted_base and calls CountedBase_Destroy. etm reads the element pointer stored 4 bytes into a TrackedObjectIterator, and TrackedObjectsIterator_UncheckedTagged simply forwards to it. fij and fim pass through to DocumentBaseGet and WindowBaseGet for the two optional types. eyh takes two mpl type pointers and returns a null yz pointer.

The real trouble is that the short names are shared across files in Module1. C# overload resolution keeps them apart by parameter type. So esy also names an assignment over GroupMapTree, etg also frees the nodes of a ConnectionBodyList, and eyh also destroys a CharFormatItem, which a doc comment even mentions by that name. A reader who sees etg(a) cannot know which body runs without checking the type of a. Adding comments would leave that ambiguity in place. I want to give each meaning its own name and keep a shared name only where the behaviour is identical. That is why ert and eyz both become one overloaded allocator-construct name, while esy, etg and eyh split into distinct names across the files.

Callers have to move with the names. Inside this file, TrackedObjectsIterator_UncheckedTagged must call the renamed element-pointer accessor. In the other files, the GroupMap assignment, ClearConnectionList, the two CharFormatItem destruction loops and that doc comment switch to their own new names. Other call sites of the old names elsewhere in the project still need a look. Any one I miss should fail to compile, or worse, bind to a different overload that still carries an old name. When I pick the new names I must check that none of them collides with an existing helper of a compatible signature. The merged allocator-construct overloads differ only in the allocator pointer type. A call with an untyped null second argument would be ambiguous, so callers presumably pass typed pointers, but I should confirm that.

No logic changes, so the main check is that the project builds with no remaining references to the old short names. Beyond that, tests should pin down that the element-pointer accessor still returns the pointer stored at offset 4 of the iterator. They should check that both allocator-construct overloads return their first argument unchanged, and that the counted-pointer destroy still reaches CountedBase_Destroy. The CharFormatItem loops should still stop exactly at the end pointer, stepping 120 bytes at a time.